Several methods assign a value to a local variable and then immediately return it or use it once. Examples are SetTrasitionTarget and CreateTransition in the state machine code, and the deserialization helpers elsewhere. The temporaries add noise and nothing else. Inline them so these methods read as single expressions, with behaviour unchanged.

In SetTrasitionTarget I fetch a FieldInfo into a local named fieldInfoFullHierarchy, and its only use is to call SetValue on the next line. CreateTransition stores the result of Owner.CreateStateMachineObject(type) as Transition in a local and returns it right away. The same pattern shows up in RecipesHolder.GetRecipe and in each DataPrefs deserialize path. I'm chaining the calls directly instead. Evaluation order and the null behaviour stay the same: the `as` cast still yields null on a type mismatch, and a missing "target" field still throws when SetValue is called on null.

This is purely a readability cleanup. I'm leaving the misspelled method name and the fragile reflection by name alone, because renaming either could affect callers. In DataPrefs the returns stay inside their using blocks, so the streams are still disposed. Existing tests probably cover this already. A quick check that connecting nodes still sets the transition target is enough.